In the Moeller-Wedel COMP and LUNAPLUS Format methods, the list of frame lines is named `sb`, which reads like a StringBuilder even though it is a list of strings. Rename it so the name says what it holds. Output must not change.

Format builds a list of string lines. The COMP version starts with "[STX]COMP", "DATA", "CO", a "{0}" placeholder and "[ETX]", and the LUNAPLUS version starts with "[STX]LUNAPLUS" instead. It joins them with "[CR][LF]" and passes the result to AsciiChar.Parse to get the shell. The variable holding the list is called `sb`, which suggests a StringBuilder. A reader could think the frame is being appended to step by step, but it is a fixed list that gets joined once. I'll rename it `frameLines`. It is used in only two places in each method: where it is declared and in the string.Join call. This is a rename only. The list contents, the separator and the parse stay exactly as they are.

The COMP method says it uses the same frame as the default protocol. I'll use the same name in the LUNAPLUS Format too, so the two stay parallel. The frame lines could be pulled into a shared helper, but that is more than a naming fix, so I'll leave it. No behaviour changes. Any existing tests of the formatted COMP and LUNAPLUS frames should still pass without edits. A byte-level test of the shell for a single DeviceData in each protocol would confirm the output is unchanged.